In both the Russian INFERNO_DESCRIPTION set at startup and the copy the language hook rebuilds, two literal pieces of the text are written as interpolated strings, though they contain no placeholders. These are the opening style tag and the player health regeneration line. The `$` prefix misleads readers and invites analyzer warnings. Please make these pieces plain literals. The text the player sees must stay exactly the same in both copies.

The Russian Inferno description is built twice: once through LanguageAPI.Add at startup and once in the hook that returns a fresh string, so config changes show up. Each build joins several pieces. The "<style=cStack>\n\n" piece and the ">Регенерация здоровья игрока: <style=cDeath>-40%</style> \n" piece both carry a `$` prefix but contain no `{}` holes. The prefix does nothing at runtime, but it makes a reader look for an interpolated value that isn't there, and style checkers flag it.

I'm dropping the `$` from those two pieces only. The difficulty pieces just below really do interpolate Inferno.Main.Scaling.Value, so they keep their prefix. One thing to check before removing the prefix is whether a literal contains braces. With `$`, "{{" is an escape that produces one "{". Without `$`, the same characters would print as two braces. Neither of these strings has braces, so the output stays byte-for-byte the same. The "-40%" text is plain characters in both forms.

The comment above the hook says to keep both copies in step, so I'm making the same edit in the startup text and in the hook's return value. This is a pure cleanup, so nothing else needs to change. If a test exists, it should compare the full Russian description at a few Scaling values (0, 100, below 100, above 100) against the current output. It should also confirm that the two builds produce equal strings.